The static registry of dropdown popup lists keeps every list ever initialised. Entries are never dropped, so destroyed lists (for example after a scene change) pile up as dead references. This leaks memory, and the "close all others" logic then touches destroyed objects. Destroyed lists should leave the registry.

Right now `popups` is a static List that `AddToList` appends to, and nothing ever removes from it. The doc comment even says so. Because the field is static, it outlives scenes. Every UIDropdownPopupList that gets destroyed stays referenced there as a Unity "fake null" object. The code that closes the other popups when one opens probably iterates this list, so it would hit destroyed instances. The list also grows without bound across scene loads.

I'll add an `OnDestroy` that removes `this` from `popups`, which covers the normal lifecycle. As a belt-and-braces step, `AddToList` will first purge entries that compare equal to null under Unity's overloaded `==`. That catches anything destroyed without `OnDestroy` running, such as objects that were never activated. The doc comment needs updating to match. A test should load and unload a scene with dropdowns, confirm the registry shrinks, and check that opening a dropdown afterwards doesn't throw.